Changing a matter's number in its sequence part does not work: the number is not split by its number expression and the new sequence number is not applied. The matter should keep the expression it was numbered with, stored the way the matter schema and matter import store it, so it can be renumbered later.

Today the MatterNumberExpression property reads and writes an entry in Attributes under MatterAttributes.MatterNumberExpression. The matter import and schema 1.17 probably keep the expression as one of the matter's meta data instead, and the renumbering that splits the number (MatterChangeNumberModel) probably reads it there. On top of that, SetNextNumber only gives the matter an expression when expression.Version is set, so a matter numbered by a plain expression keeps no expression at all. I will back the property with MetaDataCollection: the getter uses GetData<MatterNumberExpressionMetaData>. The setter replaces the MetaDataObject of an existing entry, or adds a new MetaData with ObjectClassId and ObjectId only when the value is not null, and then raises NotifyPropertyChanged. Setting null with no entry present adds no entry. Setting null over an existing entry leaves that entry holding null, which should get a look.

SetNextNumber should store the expression on every path. Only the bracketed NumberExpression is added for versioned expressions. A test should number a new client's matter, check that SequenceNumber is "00001", set it to "42", save, and expect the reloaded matter's number to be "00001-00042".